Receiving an upgrade stone from the present box leaves the player's stone count wrong in the client. After the gift is taken, the client's count for that stone should match what the server reports, so that later upgrades and displays show what the player really owns.

When a gift is received, the handler shows the "Gift received : " toast with the stone's name. It then calls AddUpgradeStone with the index and Count from recvPacket.Recv.UpgradeStone. The response probably reports the total the player now holds for that index, not the amount the gift added. Adding that total to the count already held inflates it, for example by double-counting stones the player had before. Since the response already carries an authoritative number, I want to store it with SetUpgradeStone. Working out a delta from the gift's item count would duplicate server logic and could drift.

I still need to check that SetUpgradeStone creates an entry when the player had none of that index, since the first stone of a kind is the common case. The receive-all flow probably goes through this same handler, so it should be fixed too, but that needs a look. A test should receive a stone gift while the account already holds some of that stone, then assert that the client's count equals the server's.